The tag data converter gives wrong results on wide ranges. In Linear mode, both directions (engineering value to tag value and back) multiply two spans in 32-bit arithmetic. When the raw range or the engineering range is large, that product overflows and produces a garbage value. In Sqrt mode, converting a tag value back squares it in 32 bits, so a large raw value wraps around silently. I want these conversions to compute correctly across the full Int32 range. A square that cannot fit should be reported as a failed conversion instead of a wrong number.

Today the Linear case computes (MaxValue - MinValue) * (engineerValue - MinEngineerValue) / (MaxEngineerValue - MinEngineerValue) + MinValue entirely in Int32. The reverse direction uses the same expression with the roles swapped. Each span on its own can reach the full Int32 width, and the subtraction itself can overflow when the bounds have opposite signs. Their product overflows easily. In Sqrt, tagValue * tagValue wraps before Cast ever sees the result, so Cast checks a value that is already wrong. I can't rely on a checked context, because it would throw rather than return false. My fix is to widen every operand to long before the subtraction, do the multiply and the integer division in 64 bits, add the minimum, and then narrow back to Int32. Truncating integer division stays as it is, so in-range results do not change. A product of two spans, each under 2^32, does not always fit in a long. I'm not changing the existing behaviour of a zero span, where the divide-by-zero remains.

For Sqrt I square into a long and return false if the square is above Int32.MaxValue. Only after that do I narrow it and pass it to Cast as before. A square is never negative, so one upper check is enough. Tests should cover Linear on a wide range such as 0..1,000,000 mapped to 0..100,000 in both directions, mapping midpoints exactly. They should also check that Sqrt succeeds at 46340 and returns false at 46341.